When a session ends, the goodbye screen's money counter and fade-out run faster than intended, and their speed varies with how many input and layout events happen that frame. Both should advance once per rendered frame in real time. Also, the crashing cart always spins the same way. It should tumble forwards or backwards at random so the crash looks less scripted.

In the goodbye-menu branch of EnterMenuCore, goodbyeMenu.timer and goodbyeMenu.fadeOutTimer each gain Time.deltaTime on every pass. This code probably runs from OnGUI, which Unity calls several times per frame (layout, repaint, mouse and key events). So the timers gain several deltaTimes per frame, and mouse movement or clicks make the counter and fade faster still. I'll gate both increments on Event.current.type being EventType.Repaint, which comes once per frame. I'm leaving SetCounterTimes and the cleanup call ungated, so they still read the timer on every event. One thing to check is that every caller of EnterMenuCore runs inside an OnGUI context. Outside one, Event.current would probably be null. A test should confirm that the timer grows by about elapsed real time no matter how much input arrives.

The cart crash uses UnityEngine.Random.Range(0,1) for the torque sign. The integer overload excludes its upper bound, so it always returns 0. The factor is then always 1, and the torque on X always has the same sign. Changing the range to (0,2) gives 0 or 1, so the sign becomes ±cartSpeed with even odds. That is the only edit in that block.